When I type a command into the host console right after an action that opens a new screen, the command runs against whatever screen is on top at that moment. If the app is still opening the next screen, the line fails or reaches the wrong screen. Commands should behave like a user who waits until the intended screen appears.

Right now the line handler takes `Top` immediately, after `Device.Apply` declines the line, and throws if there is no screen. The lines that follow address that screen's members: name=value setters, commands, methods and list items. But navigation is asynchronous, so a typed or scripted line can arrive while `Top` is still the previous view model. That view model lacks the member, and the reflection lookup fails. Instead of a fixed sleep, I poll `Top` every 100 ms until its type has a public instance member matching the first word of the line, which I take with `^\w+`. I give up after 20 seconds and return whatever screen is on top, so the existing error path still reports a genuine typo.

There are a few edge cases. A null `Top` returns at once and keeps the "no screen" exception. Lines starting with "back" and "tab" name no member, so they skip the wait. For a line like `List[3].Command`, the first word is the list property, which is what matters. I'm not sure a name=value line always starts with a word character, so that needs a look. A test should open a screen with a delay and check that a following command reaches it. It should also check that an unknown name fails after the timeout rather than hanging.